The UMLRandom binding in Zaltania.UltimateMathLibrary still exposes a float Range(min, max) wrapper that forwards to the native generator. Nothing calls it, and we are trimming unused native-call wrappers from the generated bindings. It should go, along with anything that exists only for it.

Right now Range(float min, float max) builds a two-slot argument array holding the addresses of min and max, with min first. It invokes NativeMethodInfoPtr_Range_Public_Static_Single_Single_Single_0 with il2cpp_runtime_invoke, raises any native exception, and unboxes the float result. It carries CallerCount(0), and only the test RandomRangeReachesHostWithItsRange reaches it in the managed surface. Keeping it only adds a native lookup and an entry point to maintain. The Sse2.add_epi32 wrapper is being dropped for the same reason, so the plan is to delete the method outright rather than mark it obsolete or leave a stub.

The neighbouring members, such as the sign property, stay as they are. I still need to check whether the static initializer resolves the Range method pointer and declares a field for it. If it does, those should go too, so that no lookup is left for a method nothing uses. The test RandomRangeReachesHostWithItsRange exists only to check that Range passes -2.5 and 7 through to the host. It goes away, and so do the System.Linq and Il2CppInterop.Runtime usings it needed. The remaining UMLColors assertions should still pass.